Document permission checks in this UI ignore where a document sits in the folder tree. When a user opens a document, or checks it out or in, the rights helpers look only at the document revision itself. Rights granted or refused through parent folders are therefore not taken into account. The checks for viewing and for check-out/check-in should consider the document's path from itself up to the root whenever that path is known. Batch print and download checks should keep working. Without this, users may be allowed or refused actions that differ from what administrators configured on the folders.

Right now, the view check and the check-out/check-in check each branch on `_objDocRev.type`. There is one branch for each of the four revision types: document, drawing, 3D document and CAPP document. Each branch calls the matching `RightObj*Helper` with only `_objDocRev`. The batch print and download checks loop over `_lstDoc` in the same four-way pattern and also pass only the revision. Each refused document's name is added to a numbered message. Any type outside the four ends with an `ITMException` that reports the type as unsupported.

The cause is simple: the helper methods only take the object. Folder-inherited permissions depend on the chain of ancestors, and a lone object gives no way to reach them. The helper `Check*` methods are moving to a two-argument form: the object plus an `IList<BritezaObject>` running from the object to the root, which may be null. Every caller has to follow. This code already holds `_lstJobjDocPath`, which is probably the document's path, passed in by whoever opened this UI. So the single-document view and check-out/in checks can pass it straight through.

The batch print and download checks are different. `_lstDoc` is a flat list of revisions, and nothing here pairs each entry with its own path. Passing `_lstJobjDocPath` there would be wrong, because it belongs to one document, not to every document in the loop. So those calls pass null, which the new signature allows. I am choosing not to keep a one-argument overload that quietly defaults to null. Making every call site state null or a real path forces each caller to decide whether context is available. That way a place that could supply the path does not silently skip it.

The signature change breaks every other caller too, so the whole project has to move together. That includes the download check in the recycle-bin code, the create checks, and the recursive tree builder that calls `CheckView` on each graph node. Those places probably lack a path, so they pass null for now. The tree builder in particular could later pass the ancestors it walks through, but that is a separate improvement. I still need to check how the helpers, and the server call behind them, handle a null path. If null makes the server judge the object alone, behaviour at those call sites stays as it was. If it makes them fail or deny, the batch checks would start refusing documents, and that needs confirming before I rely on null.

There is also the case where `_lstJobjDocPath` is itself null or empty, for example when this UI is opened without a folder context. It then behaves like the batch path, so the same null-handling question applies. I also want to make sure the path holds the revision (or its parent) in the order the helper expects, from the current object to the root, since a reversed list could resolve the wrong folder's rights. Nothing else here changes: the type comparisons stay case-insensitive, the numbered "{0}. {1}\r\n" message lines stay the same, and the unsupported-type exception stays.

A test should check three things. First, for each of the four revision types, the view and check-out/in checks pass the same path list this code holds, not null. Second, the batch print and download checks pass null and still build the numbered list of refused names. Third, an unsupported type still throws the same `ITMException`. A permission set only on a parent folder should change the outcome of the single-document view check.